After a scale of values is imported from ISUCalcFS XML and a segment is selected, the scoring device does not get correct element groups. Ice dance, solo ice dance and synchronized skating elements are probably dropped or tagged with the wrong segment, because the helper sorts elements by group values that imported elements never carry. The device should list each imported element with the segments it is skated in: rhythm or short elements under Short, free elements under Free, and elements used in both under both. Judges need these lists to score.

Right now the segment mapping in this helper switches on a set of scoring-interface-only groups that sit in the ElementGroup enum. These are Lift, Twist, Choreography, Move, ChoreographyPairs and ChoreographyPairsJump, the MandatorySoloDanceElement pair, and SoloIceDanceElement. Alongside them sit Required, Pattern and CreativeSequence, which the ice dance builders test with HasFlag. The enum comment says the ones compared whole were kept negative so they stay clear of the real flags. Elements that come in through the scale-of-values import probably carry only the real flags: RhythmDance, FreeDance, SoloRhythmDance, SoloFreeDance and the synchronized skating groups. So the HasFlag filters most likely match nothing, and none of the switch cases fire. The device then gets empty lists or segment lists that are missing entries. The rule for ChoreographyPairs also looks wrong: it skips when Free is present but adds Short otherwise, which does not match what a free element should do.

I will map the real groups directly and stop translating into a parallel vocabulary. In ice dance, RhythmDance and SoloRhythmDance give Short, and FreeDance and SoloFreeDance give Free. Solo ice dance does the same with only the solo flags. In synchronized skating, SynchronizedSkatingShortProgram adds Short if it is missing. SynchronizedSkatingFreeSkating adds Free unless Free is already there. AllSynchronizedSkating replaces the list with both segments, so later short or free elements add nothing. I could keep the placeholders and fill them in at import time, but that keeps two ways of saying the same thing and needs a translation step. The placeholders would then go out of the enum, except the four PatternDance step-sequence values that are still compared whole.

There are edge cases. A name skated in both dances gets both segments. Ice dance appends per group, so duplicates are still possible, and I will say so in the doc comment. The synchronized switch compares the whole value, so a combined flag only matches when it equals one of the cases exactly. That seems to be what AllSynchronizedSkating is for, but I want to check how the import fills it. Other places change too. The ice dance and solo builders need to filter on the new flags. Their grouping switches need to move from the IceDance-specific SkatingElementType values to Lift, StepSequence, Twizzle, Spin and ChoreographicElement. Pattern dances probably arrive with SkatingElementType.None, and the IceDanceAdditional branch goes away.

For testing, I will seed a short program and import a small XML list with jumps, a spin, a throw, a twist, a lift, a pair spin, a rhythm dance twizzle and a free dance lift. Then I select the segment, call GetElementGroupInformation for each category, and check that every element shows up with the expected segment types.